Several getters in this details user control cast the inner value of the Telerik numeric text boxes to double even though that value already is a double. The casts are redundant noise and trigger compiler or analyzer hints. The getters should read cleanly without changing behaviour, including throwing when a required Start or Target box is empty.

The Start and Target getters, and the fallback branches in the Min-, Max- and Current-style getters, all read RadNumericTextBoxStartValue.Value.Value or RadNumericTextBoxTargetValue.Value.Value and wrap it in a (double) cast. Value on these text boxes is a nullable double, so taking .Value on it already yields a plain double and the cast does nothing. I'll drop the cast only in those spots. The other returns, like (double)RadNumericTextBoxMin.Value and (double)RadNumericTextBoxCurrentValue.Value, cast the nullable itself. That explicit conversion is needed to compile, so those stay exactly as they are.

Behaviour must not move. With an empty Start or Target box, .Value.Value still throws, which matches the comment that both are required inputs and that reading either while empty throws. The null checks on the Min, Max and Current boxes, and their fallbacks to Start or Target, stay as they are. No callers need to change, since the property types stay double. A test can pin down that each getter returns the entered values, that the fallbacks apply when the optional boxes are empty, and that reading Start or Target while empty still throws InvalidOperationException.